For "MT" order numbers, the PMD value lookup shares a cache entry with the same number without the prefix. Requesting "MTx" and "x" for the same PMD name returns whichever result was computed first, so one of them can come back wrong, depending on call order. Each form should be cached and resolved on its own, so the result no longer depends on which was asked for first.

Right now the "MT" branch strips the prefix with Replace and then calls GetOrAdd on the per-name valueCache, keyed by the stripped number. The factory rebuilds the descriptor from "MT"+v and reads the value with v. The non-MT path probably keys the same cache by the plain number, so "MTx" and "x" collide. Whichever is cached first, including a cached null, is returned for both. The cause is only the key choice. I key the MT branch by "MT" + mlfb instead. Because the factory is static and gets just the key and pmdName, the key now carries the prefix. I resolve the descriptor directly from v and read the value with v.Substring(2), which gives back the stripped number. This avoids capturing state and keeps the lambda static, rather than adding a separate cache.

One edge case stays as it is. Replace removes every "MT", not just the leading one, so the key and the stripped number follow that existing behavior. I update the comments to describe the new keying. A test should request "x" and then "MTx" for one pmdName, then the reverse order, and check that each gets its own descriptor-based value. It should also check that a null for one form does not hide the other.